The "speaking / recording" indicator window can be opened, but other code has no way to reach the open window or to show and hide its prompt while the player is recording voice. As a result, the on-screen "currently speaking" hint cannot follow the actual recording state.

Today SpeakeringObjUILogic only opens itself and closes itself. Open() closes any earlier instance, calls base.Open(), loads the prefab from UIConst.UI_SPEAKERINGOBJ_PATH and opens the form. The close button only calls Close(). Nothing outside the class keeps a reference to the live window, and nothing can toggle its panel. The voice/recording code therefore has no way to drive the indicator.

I'll keep a static Instance. I set it in Open() right after base.Open(), and I clear it in a Close() override before calling base.Close(). Clearing it there means both the button path and external closes leave it null. A global registry would also work, but a static field fits this one-off window better. SetSpeakeringObjState(bool) then just sets aTmUIPanel's active state. It guards against a null panel, because the UI may still be loading when recording starts. Callers still need to null-check Instance, and the recording code still needs a look to wire the calls in.

A test should confirm three things. Instance is non-null after Open() and null after Close(). The state call before the panel exists does nothing and does not throw. Toggling true or false shows or hides the panel.